The client sets up its TLS session in two places, once in the direct connect path and once in the asynchronous connect callback, and both copies spell out the same stream wrapping, certificate collection, validation rule, target name "Welbeza" and protocol set. If someone later adjusts one copy, such as its protocols, client certificate or acceptance rule, the two connect paths will quietly behave differently. I want the handshake defined once and used by both paths, with the same behaviour and the same error handling as today.

Right now, when `_ssl` is set, the code after `_client.Connect(ep)` builds a `System.Net.Security.SslStream` over a `NetworkStream` of `_client`. It uses a `RemoteCertificateValidationCallback` that returns true only when `sslPolicyErr` equals `SslPolicyErrors.None`. It puts `sslCert` into an `X509CertificateCollection` and calls `AuthenticateAsClient("Welbeza", col, Tls | Tls11 | Tls12, true)`, storing the stream in `_sslStream`. The connect callback does exactly the same thing, except it wraps the socket `o` instead of `_client`. Both copies are word for word the same apart from that socket, so the fix is to move the body into one place.

I'll add a private instance method that takes the connected `Socket` and does the whole sequence, including assigning `_sslStream`. I could have a helper return a configured `SslStream` and leave the assignment and the authenticate call to each caller. But then the handshake call with its name and protocol flags would still be written twice, and that is the part most likely to drift. Keeping the field assignment inside the method matches what both callers do now. Passing the socket as a parameter lets the direct path pass `_client` and the callback pass `o`. Since `o` already goes into `new NetworkStream(o)`, it must already be a `Socket` there, so no cast should be needed.

Behaviour has to stay the same around the call. The method doesn't catch anything, so a failed handshake still throws into the existing `catch` in the direct path and the `catch (Exception)` in the callback, and each caller keeps its current cleanup. The comment explaining which server certificates are accepted moves to the new method's summary, since the rule now lives there. The callback keeps its note that the handshake runs before `_IsConnected` is set and therefore counts against the timeout watched by `ConnectTimeoutProc`. That timing depends on where the call happens, not on what it does, so the note belongs at the call site. Nothing else in the file should need to change, though I still need to check whether any other code builds an `SslStream` the same way.

A test should show that both connect paths still behave the same. Against a server whose certificate matches "Welbeza" and chains to a trusted root, each path should finish the handshake and leave `_sslStream` authenticated. Against a server with a name mismatch or an untrusted chain, each path should fail and land in its own catch handling, with no connection marked as established.